The bullet and AI rotation code hard-codes 3.1415927f when converting radians to degrees, and repeats the literal 50 in several distance checks. These magic numbers are duplicated across scripts and are hard to keep consistent. They should be replaced with named values, and the behaviour should stay the same.

In WarEnemyBullet, the sprite's facing is computed with Mathf.Atan2 on the vector from m_vTo to m_vFrom. The result is converted to degrees by multiplying by 180 and dividing by a literal 3.1415927f, then offset by -90 for the Z rotation. BulletScript and AIScript use the same formula, each with its own copy of the pi literal. The value is correct, but the intent is obscured, and any one copy could drift from the others. Unity already provides Mathf.PI, so I'll use that instead of adding a project constant for pi. Mathf.Rad2Deg would also work, but keeping the 180 / pi form keeps the edit minimal and matches the sibling scripts.

Mathf.PI is a float, and it should be essentially the same value as the literal, so rotations shouldn't shift noticeably. The translation step that follows stays unchanged. Alongside this, AIScript's repeated × 50 in the arrival checks becomes a shared Constant value, which needs to exist and probably equal 50. A test could place m_vFrom and m_vTo at known offsets and check that the resulting Z rotation matches the previous angle within float tolerance.